The profile menu lets a user pick a Ready Player Me avatar by typing the address of its .glb model. Nothing today checks what happens when that model's download fails once, for example after its metadata has already been fetched. A user who saves such an avatar and opens the profile menu again should see it load, not an empty or stuck avatar left over from the failed attempt. I want a lobby test that covers this, so a regression where one failed download sticks is caught.

The test fixture's small HTTP avatar service answers two paths. It returns a JSON body for /avatars/6512.json, the .glb bytes for /avatars/6512.glb, and a 404 for anything else. It also sets a Last-Modified header. Since every model request succeeds, the existing tests only ever reach the happy path. To test recovery I first need a way to make the model request fail on demand.

I'll give the service a public counter of how many upcoming model requests should fail. In the listener loop, a .glb request made while the counter is positive has its body cleared, so the existing "body == null gives 404" logic handles the response, and the counter is decremented. I prefer a counter to a simple on/off flag. It lets the test choose exactly one failure, and it gives the test something to wait on: once the counter reaches zero, the failing request has been made. Only the model path is affected, so the metadata still loads and the failure comes after the metadata, which is the case I care about. The counter is written on the listener's async loop and read from the test thread without synchronisation. For a single int polled in a run loop that is probably acceptable, but it is worth keeping in mind if the test ever becomes flaky.

The test flow goes like this. Enable readyPlayerMeEnabled on the customer, log in, and close the first dialog. Open Profile and wait for "Pick Body". Choose Ready Player Me, type the service's .glb address, and click "Use Avatar". Then wait until the counter is zero and AvatarUploading on the real-time display helper is false. At that point the failed attempt has fully settled. I then save and wait until the stored user's AvatarBody.ReadyPlayerMeId equals the typed address. So the selection is persisted even though its model never loaded.

Next, close the menu and wait until the Address input is gone. Reopen Profile and wait for the Address input to reappear. The key assertion is that the avatar display helper eventually contains a MeshRenderer named "Wolf3D_Body". That can only happen if the second showing downloads the model again rather than reusing a failed result. I finish by closing and quitting cleanly, as the other tests do.

This pins down two things: a failed model download does not stop the avatar id from being saved, and showing the saved avatar again retries the download and renders the body. If the product code turns out to cache the failure, this test exposes it. Any fix would belong outside this fixture, and I would still need to look into it.